The HTML resource players each wait for page load using a different, overlapping load-event name, so it is unclear which ones mean the same thing. The offset tool trailer player should use the same single, well-defined "page loaded" wait condition as the others, so script calls run reliably.

Right now the offset trailer player sets the container's assembly and URL. It then sets `WaitFor` to `LoadedEvents.Loaded` before `LoadHtml` runs. Across the players the same idea is spelled many ways: `Loaded`, `DocumentLoaded`, `PageLoad`, `OnLoadFinished`, `Navigation`, `Complete`, `LoadCompleted`, `requestNavigating` and more. The `LoadedEvents` enum is being reduced to a few clear members. This player has to move to `PAGE_LOAD`, like most of the others, or it probably won't compile.

The trailer bar player moves to `CREATEJS_FRAMEWORK_READY` instead. I still need to check whether `Offset_tool_trailer.html` depends on that framework before its functions exist. If it does, `PAGE_LOAD` could be too early. The timing matters because becoming visible resends only the scene, while Value, IsOk and Arrow are sent only when one of them changes. A call lost before the page is ready would not be repeated. A test should check that the first scene and value calls after `LoadHtml` reach the page's functions.